Product images that are palette (indexed-colour) PNGs do not come out as thumbnails when a product page is posted. RGB PNGs work: they are downloaded, scaled so the longer side fits the configured size, and stored as JPEG. Palette PNGs are common from suppliers, so those products end up without a usable thumbnail. Every product image that needs shrinking should be stored as a scaled JPEG whatever its colour model. The test for the product page should also cover a palette PNG next to the RGB one, so this does not break again.

Today the image helper downloads the URL with a WebClient, loads the bytes with Image.FromStream, and calls ScaleByPercent when either side is larger than Image_size. It then saves the result as JPEG. ScaleByPercent creates the target Bitmap with the source's PixelFormat and draws into it with Graphics.FromImage. For a palette PNG that format has the Indexed flag set, and GDI+ will not create a Graphics on an indexed bitmap, so that call throws. The exception lands in the catch around the resize. I still need to look at what that catch returns, but the stored bytes are probably not the scaled JPEG, so the thumbnail is missing or wrong.

The narrow fix is in the Bitmap constructor. When the source format has PixelFormat.Indexed, I create the target as Format24bppRgb; otherwise I keep the source format. I could always use 24bpp, but that would drop alpha for 32bpp sources, and those already work. I could also convert the indexed image to RGB before scaling, but that adds a full-size copy for no gain, because the scaled bitmap is the only place where the format matters. JPEG output has no palette anyway, so the 24-bit target loses nothing. A short comment should say why the branch exists.

While I am here I will fix the disposal, which is sloppy. The current code reassigns imgPhoto to the scaled image, so the original decoded image is never disposed, and it disposes only at the end of the happy path. I will put the source image under a using next to the MemoryStream and hold the scaled image in its own using variable. The WebClient also goes in a using. None of this changes behaviour, but a batch of product pages can push many images through this path.

The test currently serves a single RGB PNG once from a loopback HttpListener. I will turn that helper into one that builds PNGs by colour type and serves both an RGB image (type 2, 3 bytes per pixel) and a palette image (type 3, 1 byte per pixel, with a PLTE chunk). Each image is 240 by 120. The palette has four entries, so the pixel indices are taken modulo 4. An index past the palette would make an invalid PNG and the test would fail for the wrong reason. The helper returns the base URL, and the test appends item.png or palette.png.

The listener has to answer two requests, and I should not assume they arrive in order. The server loop therefore handles exactly images.Count requests and looks each one up by Request.Url.AbsolutePath before stopping. Because the helper is called once at the top of the test, the listener starts before the request is posted.

For the assertions, the second product, P301, gets the palette URL. Both P300 and P301 are then checked with a parameterised query on T_PRODUCTIMAGE for CD_COLOR 'NONE'. Each stored image must start with the JPEG SOI marker. Its SOF0 frame must read 50 high and 100 wide, which pins down both the JPEG format and the scaling to 100 on the longer side. The P301 check is the one that covers the palette fix, and the P300 check guards against a regression for RGB.